On the inquiry list, tapping the All, Open, On Hold or Closed tab does not reliably filter the list by status. Picking a tab should show only inquiries with that status. After a pull-to-refresh, the chosen tab should stay selected and its list should reload, including any new inquiries.

Today `OnTabChanged` ignores its `sender`. It reads `SelectedIndex` from the page's named `inquiryTabView` field, stores it in `_viewModel.SelectedTab` and passes it to `ChangeSelectedTab`. The handler therefore trusts that the named field is the same control that raised the event and that it already holds the new index. That is probably not always so, for example when the page is driven by a host that builds the visual tree without the generated field being the live instance. In that case the view model gets a stale index, or the code fails on a null field, and the tabs stop filtering.

I will read the index from the control that raised the event by casting `sender` to `JettyTabView`. That needs a using for `Jetty_Mobile.Resources.Controls`. Null-checking the field would avoid a crash but would still give a stale index, so I am not doing that. The cast assumes this handler is only wired to a `JettyTabView`, and I still need to check that in the page markup.

A test should pick tabs 2, 3 and 4 and confirm that only open, held or closed inquiries appear. It should then refresh and check that Closed is still selected and a newly added closed inquiry shows up.